The cash book contra form no longer builds against the current shared library. That library has renamed several things the form uses: its message-box button and icon choices, its connection-string choices, and its expression data-type options. The form also has an ambiguous reference to the ADO.NET type enums. Until the form is brought in line, nothing that contains it compiles. The form should behave exactly as it does today: the same validation prompts, the same insert, update and delete of contra journal entries, and the same business database.

The form validates a contra voucher before saving. It checks for a blank date, a date outside the company's opening and closing dates, a missing debit or credit account, and a zero amount. Each failure calls oLIB.Msg.Show with eMsgBtns.OKOnly and eMsgIcon.Exclametry. Saving builds a parameter list and runs usp_InsertJournal or usp_UpdateJournal, typing each parameter through Data.SqlDbType and Data.ParameterDirection and using eConnString.C_Options_AndThen_Company. Deleting calls oSQL.Run.DeleteCommand on the journal table, matching journalGUID through oLIB.GetExpr with eDataType.Char.

The cause is the shared library. Its enum members have new names. Other forms being moved over at the same time show the new ones: eMsgBtns.OK/Ok, eMsgIcon.Exclamation and StopIcon, and eConnString.BussinessOrData. The old member names no longer exist, so this form stops compiling. The bare "Data." prefix is also a problem. Files in this project import HisabSys.DataMaster, and some code is wrapped in a namespace. I suspect "Data" now binds to something other than System.Data, or binds ambiguously. I have not confirmed exactly what it resolves to.

The fix is a direct rename to the library's current names, with no change to behaviour. For the prompts, that means OK and Exclamation. For the connection, it means BussinessOrData, which other forms now use where they used a local connection. For the GUID expression, it means eDataType.Strings. For the ADO.NET enums, I will fully qualify them as System.Data.SqlDbType and System.Data.ParameterDirection. I prefer that to adding an Imports alias or trimming imports, because qualifying stays local to this file and cannot shift name resolution elsewhere in the form. I considered putting a compatibility alias in the library instead, but other forms are already moving to the new names, so that would only keep two vocabularies alive.

The mappings need care where the meaning could drift. The old Char option in GetExpr quoted the GUID as text. I need to confirm that Strings also quotes it, and builds the same equality expression. Otherwise the delete could match nothing, or fail on the GUID's hyphens. BussinessOrData has to reach the same database that C_Options_AndThen_Company reached for journal rows. The stored procedures and the navigator's table both live there, and the insert, update and delete must agree with what the navigator reads. The parameter order, names, sizes and values stay as they are, since the procedures read them by position and name. The date is still sent as the long date string, and I am not changing that here.

Beyond this form, I should check whether other cash book screens still use the old member names, as well as OKOnly, Exclametry and C_Options_AndThen_Company anywhere else. Any remaining use fails the build the same way. I should also make sure the other validation helpers in the form, outside these hunks, do not use the old icon names.

For testing, the project must compile cleanly. Then I would check each blank or out-of-range validation case: it should show one OK button with an exclamation icon and focus the right control. Adding a contra entry should produce a journal row with entryScreen 'Contra' in the business database. Editing by journalGUID should update that same row. Answering Yes to delete should remove it. Answering No should leave it in place.